The Enter and Leave handlers that highlight the panel behind the card parts grid are named after the cards grid, though they act only on the parts grid's panel. This misleads anyone reading or wiring events. They should carry names matching the grid they serve, with behavior unchanged.

Right now cardPartsDataGridView's Enter and Leave events are wired to handlers called cardsDataGridView_Enter and cardsDataGridView_Leave. Their bodies only touch panelCardPartsGridView. Enter sets its BackColor to the Highlight color, and Leave resets it to Control. The name suggests they belong to the cards grid, so someone could easily hook the cards grid to them or hunt for the parts grid's handlers in vain. I rename both methods to cardPartsDataGridView_Enter and cardPartsDataGridView_Leave in the code file. I also update the two subscriptions in the designer file so the form still compiles and the same events reach the same logic.

A rename is the right fix here. Adding separate handlers would leave the misleading pair behind. Before renaming, I need to check whether any other control, probably the cards grid itself, is also subscribed to the old names. If one is, it needs its own handlers rather than silently losing the highlight or failing to build. A quick check after building should confirm that focusing the parts grid still highlights its panel and that leaving it restores the Control color.